When a connection test fails because the certificate file at the configured path does not exist, the user may not get the friendly message saying the instance's certificate file was not found. The message formatter should also recognize the PowerShell-style "Cannot find path" wording and show that advice.

UserFacingMessageFormatter maps raw error text to plain messages through a table of regex patterns and templates, with the instance name filled into {0}. The certificate-file entry currently matches CertificateFilePath, "Could not find file", "certificate file", "find the certificate" and FileNotFound. A missing path reported the PowerShell way reads "Cannot find path ...". That phrasing matches none of these alternatives, so it probably falls through to a later or generic message and loses the "upload or generate the certificate again" advice.

The smallest fix is to add "Cannot find path" as one more alternative in that pattern. I am not adding a separate entry, because the template stays the same. "Cannot find path" is a fairly general phrase. I still need to check whether any other missing-path error reaches this formatter, since it would now be reported as a certificate problem, and whether an earlier pattern in the table already catches it. The new execution tests build an EXO instance with a .pfx under the data path. A test should delete that file, run a connection test, and assert the toast says the certificate file was not found.